Two test classes, InstructionMakerTests and InstructionGuideTests, each repeat the same six-line setup. It gives a loaded LDraw file fresh instruction data, rebuilds the step item data, and installs an inactive page view as the current one. This duplication makes the tests harder to read and means any change to the setup has to be made twice. I want the setup written once and shared by both test classes.

Today TheGuideDialogsCheckBoxesTakeAClickAndOKGivesTheirParts and a test in InstructionGuideTests each set up page design by hand. They assign a new Ins_InsData to file.InsData and call InitWithLDrawFile. They call Ins_StepItemDataManager.Instance.Rebuild(file, null). They create a "PageView" GameObject, deactivate it, and add an Ins_PageDesign_PageView component, which becomes Ins_PageDesign_PageView.Current. Both tests then use the returned GameObject and Current. I plan to move this into an internal static helper on InstructionMakerTests that takes the LDrawFile and returns the page-view GameObject. InstructionGuideTests already calls ExportTests.Load in the same cross-class way, so calling InstructionMakerTests.PageDesignOf fits. The object is still deactivated before the component is added, which probably keeps its lifecycle methods from running in the test. The helper also sets Current as a side effect, and I'll note that in its comment.

I deliberately leave CurrentPageMeta out of the helper. The guide-dialog test sets it from PageDataList[0], but the InstructionGuideTests setup, as far as I can tell, does not set it, so including it would change what that test does. Callers keep the GameObject in a local named pageView as before, so any later use of it stays the same. No new test is needed. Both existing tests should pass unchanged, which shows the shared setup matches what each one did by hand.